The Job screen that edits notice mappings between destination and source data no longer matches the data helper it relies on. It still passes a hierarchy level (Level.Job) when it asks for a display data type or a constant data type. It also imports a namespace that it does not otherwise use. The helper methods now take only the data item, so this file stops the UI project from building. I want the screen brought back in line with the current helper API, with the same grid behaviour as before, so that the UI layer compiles and the notice settings keep working.

The form builds grid rows from database rows. For each row it reads the destination class code, tag and ID, and it reads the source class code, tag, ID, data type code and constant. It calls m_dataHelper.MakeData to get Data.Data objects. Then it calls m_dataHelper.GetDisplayDataType(data, Level.Job) to fill the type columns. When it writes back, it sets SRC_DT_TYP_CD from DataHelper.GetConstDataType(srcData, Level.Job). The cell-push path does the same for UI_DST_DATA_TYPE and UI_SRC_DATA_TYPE. Every one of these calls passes a Level that the helper no longer accepts. The code is out of step with the data helper's API, which is the same problem other UI files are being fixed for: MakeData now takes five arguments, and Data.Node.Data has become plain Data.

The fix is to drop the Level.Job argument from all five call sites: both GetDisplayDataType calls in the load loop, the GetConstDataType call in the write-back, and the two GetDisplayDataType calls in the cell-update handler. Level probably comes from the UserInterfaceLayer.Miscellaneous import. Once nothing uses it, I remove that using rather than leave a dead import. I could add an overload that still accepts a level and ignores it, but that keeps a meaningless parameter alive in one caller only. Matching the helper's single-argument form is the simpler choice and is consistent with the rest of the layer.

In the validation path there is `var value = e.Value;`. I am changing it to `object value`. The variable is compared and possibly reinterpreted as Data.Data for the destination and source columns. Writing the type out makes it clear that it holds an untyped cell value, not something narrower. This is a readability change; how the value is handled should stay the same, but I need to check that nothing later relies on a narrower inferred type.

Edge cases are mostly about behaviour staying the same. The destination data is made with type code 0 and an empty constant. Without a level argument, GetDisplayDataType must still give the same display type for these entries as the Job-level lookup did. The same goes for GetConstDataType on constant sources, which now decides the SRC_DT_TYP_CD that gets saved. If the helper used the level to resolve which data catalogue applies, I need to confirm it now gets that context some other way. Otherwise, job-level tags could resolve differently. That still needs a look in the helper itself.

Other Job-screen files are changing in the same pass, and other callers of these helper methods must drop the level as well, or the build will still fail. A test should load a notice mapping with a data-to-data row and a constant-source row, and check that both type columns show the expected display types. After editing the source cell to a constant, it should save and check that SRC_DT_TYP_CD and SRC_CNST round-trip to the same values as before. A build-level check that the project compiles with no remaining Level arguments to these methods also pins down the main goal.